Reports saved to a database whose name doesn't contain "sequel" can't be opened again. Their layout comes back as text, so loading fails, and their data source is ignored. The SQL editor also reports the wrong error line when nothing is selected and the caret sits partway through the text. Both should work: a report saved anywhere should reopen with its query and layout intact, and a script run as a whole should report the line where the error actually is. Stored procedures called with positional arguments, and decimal values written from the editor, also need coverage.

When a report row has no rDllType, the loader passes rLayout straight to DataAccess.Decompress and casts the result to a byte array. In databases whose name doesn't contain "sequel", the layout is stored as its "0x..." hex text. The row therefore holds either a string or the ASCII bytes of that text, and Decompress can't make sense of either. The loader also reads rDataSource only when the database name contains "sequel". So a report saved to a database like "Shop" loses its data source on reload, even though the column is filled in. The fix in the loader does two things. If the stored bytes start with '0' and 'x', they are turned back into the string. A string then goes through HexToByteArray after its "0x" prefix is dropped. Separately, the data-source branch is also taken whenever rDataSource is present and not null.

I'd rather detect the stored form than branch on the database name again. The name test is exactly what breaks here, and looking at the value itself covers both a string column and a binary column holding text. One edge case is that a real compressed layout could begin with the bytes '0' and 'x'. The length check guards short arrays, but that clash still needs a look against what Decompress produces. For the test, I save a report in a "Shop" database with a detail band holding an XRLabel "On hand". I enumerate it back as a ReportItem, load it, and assert two things: the select statement matches the original node's, and the first band's first control still reads "On hand". The label proves the layout really round-tripped rather than being swallowed.

In the SQL editor, the error line is computed by adding the selection's start line when there is a selection, and otherwise the end line. With no selection, the whole text runs, so the server's line number is already relative to the top. Adding the caret's line shifts it. The current test hides this by putting the caret at offset 0. I'll move the caret to the end of the text and keep asserting "Line: 3". That pins the case where nothing is selected and the caret is away from the start. The fix drops the else branch, so only a real selection offsets the line.

I also want the editor test to show that statements on separate lines run in sequence and that decimals keep their type. I'll insert 75.50 into a decimal(10,2) column and select it back in one run, then check three things. The error box must not say "error", the column type must be decimal, and the value must equal 75.50m. Whether the execution path needs changes for this is probably decided elsewhere and still needs a look. The test states the expected behaviour either way.

Adding the Prices table affects the object-tree check later in the same test. Right now it asserts the tables list is exactly Orders, and that would now fail. The point of that check is that dtproperties is hidden. So I'll loosen it to contain Orders and not contain dtproperties, instead of hardcoding the full list.

Finally, DataAccess.ExecCmd has no coverage for procedures called with positional values. A new test creates a Touch procedure with @id and @name, calls ExecCmd with a Collection of 5 and "five", and expects a return of 0. It then reads the Touched table to confirm the name landed under Id 5. That shows the values were bound to the right parameters, not just that the call didn't throw.